When a new fees journal or currency adjustment entry is saved, the ID the object reports afterwards is not reliably the ID of the master control row it just inserted. It is found by taking the highest ID among master control rows of the same transaction type, so another user saving at the same moment, or any mismatch in the type text, can attach the wrong journal ID. Allocation records are then adjusted against that ID. After an Add, the object's ID should always be exactly the row it created, whatever other saves happen.

Today, in Add mode, the master control row is inserted with ExecuteNonQuery. Further down, the code clears the parameters and runs a second query: SELECT MAX(ID) FROM JOURNAL, filtered by TRANTYPE ('Currency Adjustment' or 'Fees Journal', chosen from strFromPosting) and TRANSUBTYPE 'Master Control'. It then parses the result into this.ID. That assumes nobody else has inserted a matching row in between and that the hard-coded literals match what was written into @TRANTYPE. The comments already warn about the literals drifting. The int.Parse call also fails with a FormatException on a NULL result, and the catch does not handle that. AdjustAllocationGridRecords runs right after with whatever ID came back.

I'd rather read the new identity back from the insert itself. I can append a SELECT CAST(@@IDENTITY AS INT) to strSQLQuery, call ExecuteScalar, and store the result in a local declared before the Add branch. Then I restore CommandText to strSQLQuery, so nothing later that reuses the command sees the extra SELECT. The parameters are not cleared, so the values already bound stay in place. The follow-up MAX query, the reader and the TRANTYPE branching all go away, and this.ID is set straight from the local. Edit mode never reaches this assignment, so it keeps its existing ID. One thing I still need to check is whether JOURNAL has insert triggers that add to identity tables. @@IDENTITY would return their value rather than the journal row's. If ExecuteScalar returns DBNull, Convert.ToInt32 throws InvalidCastException, which the catch below probably does not handle.

A test should save two new entries of the same type, close together or interleaved, and confirm each object's ID equals the primary key of its own master control row. It should also confirm the allocation records reference that ID. Edit-mode saves should leave ID unchanged.